In GameController_223C2, the method that turns a swipe into a throw target keeps the normalised horizontal and vertical swipe in locals named num and num2. The names say nothing about their meaning, so the boost and forced-miss logic is hard to follow and easy to get wrong. The locals should have clear names, and the throw behaviour must stay exactly the same.

The method divides the swipe's x and y deltas by Screen.width and Screen.height. It then multiplies the vertical value by 1.1 once for each threshold the drag time is under: 0.3, 0.2 and 0.1 seconds. If the value is zero or below, or the drag lasted over 1 second, it sets it to -3 to force a miss. Finally it feeds both values into targetObject.SetPosition with z = 1. Only the vertical value is boosted and overridden, but the names num and num2 hide that. The comments carry all the meaning. I'm renaming them swipeX and swipeY so the code itself says which axis each step touches.

This is a pure rename. I'm not touching the thresholds, the stacking multiplications, the order of the miss check after the boosts, or the calls to ball.throwBall and naxtStage. I'm not fixing the naxtStage spelling here, because that field is probably wired in the inspector and renaming it could break the serialized reference. Both locals are method-scoped, so nothing else should need changes. A test, if one exists, should check the same target positions as before: for example a 0.05 s upward swipe boosted by 1.331, and a downward swipe or a 1.5 s hold mapped to -3.